The QA grading grid has no tests yet, and its tests need the same score-text formatting that the MT review grid tests keep privately. Also, pressing a key that closes a cell editor makes the test key helper fail while sending the key-up. Both tests should work cleanly.

The shared test module Ui has PressKey. It sends a key-down message and then a key-up message to the target control through PreProcessControlMessage and the control's non-public WndProc, and it reads target.Handle for each one. If the key-down closes a cell editor, such as Enter or Escape in a grid's editing control, the editor is probably disposed by the time the key-up goes out. Reading its Handle would then throw. The fix is to stop the loop once the target is disposed, because a closed editor would not get a key-up in real use anyway. I prefer this to catching exceptions or dropping the key-up altogether, since keys that leave the target alive still need both messages.

The upcoming HeaderCtl tests also compare lblAccuracyValue text. The formatting they need, CStr(value) & "%", lives as a private Score function in v10MTReviewGridCtlTests. I'm moving it into Ui as a public Percent so both test classes use the same formatting, and the review tests switch from Score to Percent. Tests should cover pressing Enter in an open editor.